When reading DEF, MIN and MAX pairs from a macro line, the integer part is cast to int while the fractional part from the same pair is assigned directly. The cast looks redundant and makes the code look as if the two parts had different types. The wanted outcome is consistent assignments with unchanged parsing behaviour.

Helpers.extractPairOfInts returns a pair v. The integer half v[0] goes into DefaultInt, MinInt or MaxInt through an explicit (int) cast. The fractional half v[1] goes into the matching Fractional field with no cast. Since the helper is named for ints, v is probably already an int array, so the cast does nothing except suggest to a reader that v[0] is some wider type. I drop the three casts and leave the null checks, the IRREGULAR fallbacks and the comments alone, so negative values such as the OODL minimum parse as before.

Before relying on this, I still need to confirm the helper's declared return type and the types of DefaultInt, MinInt and MaxInt. If the helper's element type is wider than int while the fields are int, the cast is doing real narrowing and removing it would stop the code compiling. A rebuild is the real check. After that, a quick parse of a DEF, MIN and MAX line, with the MIN holding a negative value, should give the same field values as it does today.